Registering a logger that implements ILogger but does not derive from SollaTro breaks logging. When entries are written or all loggers are removed, the loop over registered loggers throws an invalid cast. Any ILogger should be accepted: non-SollaTro loggers are skipped when writing, and still cleaned up on removal.

Today both the removal path and the write path use foreach with a SollaTro loop variable over _Loggers.Values. That makes an explicit cast on every element, so a plain ILogger throws an invalid cast exception. The comments even document this as a rule callers must follow. I would rather not rely on that rule. For writing, I filter with OfType<SollaTro>() so that only SollaTro loggers call ShouldLog and write. Other loggers are quietly passed over instead of tearing down the dequeue loop. For removal, I iterate OfType<IDisposable>() and call Dispose on each match. Loggers that are not disposable are skipped, and the map is still cleared afterwards.

The lock around both loops stays as it is, so AddLogger and RemoveAllLoggers still wait for an in-progress write to finish. The sibling file needs a System.Linq import. Its write loop gets the same treatment. Its disposal loop types the loop variable as Diagnostics.ILogger, which probably relies on ILogger exposing Dispose; that needs a look. Tests should register a non-SollaTro ILogger next to a SollaTro one and check three things: writing does not throw, the SollaTro logger still receives entries, and RemoveAllLoggers disposes every disposable logger and empties the map.